The loading bar never moves. Its SetProgress method is empty, so the first screen and the loading scene show a static bar while content loads. The bar should fill visibly as progress goes from 0 to 100, so players can see that loading is advancing.

Right now UILoadingBar.SetProgress ignores its argument. The class comment even admits it does nothing. It already has the fields I need: m_ProgressImage, m_StartPos, m_EndPos and m_Progress. Callers pass progress in a 0 to 100 range. The simplest visual that fits those fields is to slide the progress image's anchoredPosition.x from m_StartPos toward m_EndPos. I could scale the image or use a filled Image instead, but that would ignore the start and end positions the bar already carries. I will keep the image's y unchanged.

Out-of-range input is the edge case. I clamp it to 0 to 100, store it in m_Progress, and divide by 100 for Mathf.Lerp. The scene builders for the first screen and the loading scene should set m_StartPos (e.g. -500) so the bar visibly starts away from its end. A test should check x equals m_StartPos at 0 and m_EndPos at 100, with values outside the range clamped. I will also update the class comment.